The trigger script that finds its receiver by name breaks when no object with that name exists in the scene at load time. The receiver name is still set, so every enter, stay or exit event tries to send a message to a missing object and throws. The script should simply send nothing when the receiver was not found, so that a misnamed or absent receiver does not flood the log with errors.

In Awake the script resolves the string EventReciverObj into EventToSendObj with GameObject.Find, and it does this only once. OnTriggerEnter, OnTriggerExit and OnTriggerStay then guard on EventReciverObj being non-null. That field is the name, not the object, and a configured name is never null. So when Find returns null, each guard still passes, and the SendMessage call on EventToSendObj throws. The fix is to make all three guards check EventToSendObj, the object that actually receives the call. I also need to correct the comment in Awake: a missing receiver now gets no sends instead of making them throw. The other limits stay as they are. The lookup still runs once, so a receiver created later is still not found. Only the enter handler requires the Player tag. I am not adding a retry lookup in the handlers. That would be a change in behaviour, and Find on every stay frame would cost too much.

To test this, place the component with a receiver name that matches nothing and move a Player collider through the trigger. Enter, stay and exit should all run without exceptions. With a valid receiver, the messages should still arrive with the same arguments as before: Text.text for enter and stay, and the collider's tag for exit.